Callers that need a nearby group can only exclude one group by reference today. They also want to skip groups that are too small or belong to a given faction. They need the ground-plane distance from a point to a group's centre, and the most units a group can hold, whether it has a settlement preset override or not.

At present WorldGroup offers FindNearest overloads, one of which skips a single group. All of them funnel into the private FindNearest, which takes a Predicate<WorldGroup>. The obvious route is another public overload whose predicate also requires Units.Units.Count >= minUnits and Faction != exceptFaction. Reusing the predicate keeps the onlySpawned filter and the nearest-selection logic in one place. The odd name WorldGroup_FindNearest matches whatever the callers expect, though its origin is unclear. A null exceptFaction still works: groups with a null Faction are then excluded, which is probably fine.

Distance projects (point − Center) onto the XZ plane with ToPlaneXZ, so height differences do not count. SettlementMaxUnits falls back to the current unit count when SettlementSetupOverride is null. A test should pin down four things: minUnits at exactly the threshold is included, the excluded faction is skipped, Distance ignores Y, and the fallback applies when the override is null.